Loading a save can fail when an animal was recorded as occupying a work position in a building that no longer exists, or that now has fewer work positions. Such saves should load cleanly: the animal simply gets no work position.

When the animal reader finds a non-zero entityId, it looks up the building with GameBuildings.ById and indexes into workPositions with the saved posIndex. It then marks that slot as occupied by the animal. A comment says this assumes the building is loaded and still has that slot. Nothing checks this. If the lookup returns null, the code probably throws a null reference. A negative or too-large index probably throws out of range and aborts the load. The fix is to fetch the building once and check three things: it is not null, posIndex is not below zero, and workPositions.Length is greater than posIndex. Only then do I assign the slot and set occupiedBy.

The horse reader has the same hole in its occupiePositions lookup. It already checks for a null entity, so I am adding the same index bounds check there. When the checks fail, the animal keeps whatever occupieWorkPosition it had. Whether that is null for a new object still needs a look. Tests should cover four cases: a missing building, an index equal to the length, a negative index, and a valid slot that is still restored and marked occupied.